Three problems in the installation model need fixing and locking down with tests. Deleting a room that holds a link with no members should succeed and leave the floor with no children. A panel builder that has already composed once should compose correctly again after a room is added and new lamps appear there and in existing rooms; every lamp should end up with exactly one connected function. A device's auxiliary consumption should read as 0.5 for the push button even when the current culture uses a decimal comma, such as fr-FR.

These are three separate weak points in the installation tests, and I want one regression test for each. The fixes probably live in other files. The first is removing a room. A room can hold a link that was created but never given members. I suspect the delete path walks a link's members and fails, or leaves something behind, when that collection is empty. The test builds a building with a ground floor and a room, creates an unused link in the room, calls DeleteChild, and asserts that the floor has no children left.

The second concerns reusing a PanelBuilder. The test first adds a second KNX actuator so there is capacity. It then builds one builder, composes a single wall light in the living room, creates a new bedroom under the living room's parent, and composes a bedside lamp there plus a kitchen lamp. My guess is that the builder keeps room-related state from its first Compose call, so a room that did not exist then is missed or handled wrongly. The important point is reusing the same builder instance. A fresh builder would hide the problem. The assertion reloads the power devices from InstallationDesigner.GetInstallation() and checks that each of the three lamps, looked up by name, has exactly one connected function. That catches both a lamp left unconnected and a lamp connected twice.

The third is number parsing. GetAuxiliaryConsumption probably parses a stored string using the current culture, so under fr-FR a value written with a decimal point is misread. Reading it with the invariant culture is the natural fix, because the stored format does not depend on the user's locale. The test sets the thread's CurrentCulture to fr-FR, asserts 0.5 for the fixture's push button, and restores the original culture in a finally block. Without that restore, other tests running later on the same thread would be affected.

Supporting these tests needs the System.Globalization, System.Threading and catalog library namespaces, for LibraryManager.GetProduct. The three tests reuse the existing TestInstallation fixture, using its Design() variant where catalog devices are needed, so no new fixture is required.